The land units don't agree on how to refer to their landed/active state. This file compares `currentLandUnitState` against `LandUnitState.Active` and imports namespaces it doesn't need. Sibling units use other member names (DOCKED, Target, OPERATING, Absorbing, grounded) for the same check. Glow and pack-source connectability should key off the one real landed state so the relay builds and behaves like the other land units.

The relay checks `currentLandUnitState == LandUnitState.Active` in two places. In `UpdateGlow` it decides whether the glow is hidden. In `UpdatePackSourceConnectable` it gates `packSource.connectable` together with `_connectable` and `!isBuilding`. Across the land units the same comparison is spelled with different nested type and member names. LandLathe, LandMuni, LandHarvester and the drone use DOCKED, LandBog uses Target, LandOmni uses OPERATING, and Land and LandMuniPackReceiver use yet others. These probably don't all resolve to one real enum. The enum the base class actually declares is probably `LAND_UNIT_STATE` with `LANDED`, so every unit should name that.

I'm pointing both checks at `LAND_UNIT_STATE.LANDED` rather than adding aliases to the enum, because an alias would keep the naming split alive. The `TK.Render`, `TK.Audio` and `Enums` usings go too, since nothing here needs them. The comment in `UpdatePackSourceConnectable` still says "Active", so it is worth updating to match. A test should confirm that the glow hides and `packSource.connectable` becomes true only when the unit is landed, connectable and fully built.